The engine tracks which primary obstacle colour it is on, but the matching secondary-palette position is worked out and thrown away on every colour update. I want that secondary position kept as engine state next to the primary one, so later logic in the engine can rely on it. The colours shown on screen must not change.

Right now, when `secondaryColors` has entries, the update derives a local `secondaryColorID` as `currentColorID % secondaryColors.Count`. That lets the shorter secondary list wrap independently of the primary one. It then lerps `currentObstacleSecondaryColor` toward the next entry, or back to element 0 when the index is the last one. Because the index is a local, nothing else in the class can see which secondary colour is active. Recomputing the modulo wherever it is needed would duplicate the wrap rule, and it would need its own guard against an empty list. So I'll promote the value to a private int field declared beside `currentColorID` and assign it in the same place, leaving the lerp logic as it is.

One edge case changes meaning. When `secondaryColors` is empty, the field simply isn't written. It keeps its previous value, or 0 by default, rather than being meaningless. Anything that reads it later should still check the list count first. The field is private, so it won't appear as a normal inspector field.

A test should confirm two things when the primary list is longer than the secondary one. The stored index must equal the modulo result and wrap correctly. The secondary colour must still interpolate to element 0 from the last entry, exactly as before.